After the high-range calibration step (F6), the response-time boxes for CO2 and NO (T90, T95, T10, T5 and their verdicts) get overwritten with fixed sample values and "合格". That step measures no response time. It should leave those boxes holding whatever the real measurement produced, so a failing response-time verdict is not silently turned into a pass.

In the high-range calibration block, after setting the CO2/NO/NO2 pass verdicts, the code writes constant strings into textBoxT90CO2, textBoxT95CO2, textBoxT90NO, textBoxT95NO, textBoxT10CO2, textBoxT5CO2, textBoxT10NO and textBoxT5NO. The constants are "2.9", "3.8", "4.0", "5.1", "3.1", "3.9", "4.3" and "5.2". It also forces textBoxTCO2PD and textBoxTNOPD to "合格". These are probably placeholders left over from testing. Their effect is to clobber the results of the real response-time check with invented timings and pass verdicts. The fix is to drop those ten assignments and keep the highendtime and hassaved_high updates. I am not moving them somewhere else or computing them here, because this key does no timing at all.

The test for the F6 path should also read textBoxTNOPD. When the response check left it at "不合格", it must stay "不合格" after both a passing and a failing calibration. Whatever code fills these boxes during the actual response measurement still needs a look, to confirm it writes them.